The view code in AppService.VVM checks types clumsily: it tests a value with `is`, casts it again with `as`, and adds null checks that can never fail. I want these checks collapsed into plain pattern matching so the code reads clearly, with navigation and closing behaving exactly as they do today.

Right now, when `_frame` is set and its `Content` is an `IView`, the code does an `is IView` test, then `as IView`, then a null check, and only then sets `view.NavigationFrame` and calls `Navigation.OnNavigated(view)`. The null check is redundant, because `is` already guarantees a non-null match. `OnClosing` has the same shape: it checks `ViewModel != null` and then `ViewModel is IViewModel viewmodel`. I'll use a single declaration pattern in both places. A null `ViewModel`, or one that isn't an `IViewModel`, simply fails the pattern, so `isCancel` is left untouched, just as it is now. Content that isn't an `IView` still goes to the existing else branch.

I'm doing the same cleanup in related files: the view-model lookup and the deactivate path, the `as AppConfig` return, the `e.Args[0].ToString()` call, and the unused exception variable. There is no behavioural change to test. At most, existing navigation and closing tests should still pass, including the cases where the content or view model is null.